The managed wrapper for PlayerCustomizationHandler does not build. Its members refer to native field and method handles (hair style slots and indexes, hair, skin, wrinkle and eye colour values and their properties, facial hair, accessories, player, clientData, characterCustomization, and the native methods such as Init, OnBodyChanged, ApplyCustomization and the constructor), but the class never declares them. Several sibling player and chat wrappers have the same gap. I want the class to compile and bind to its native counterpart, so that mods can read and change a player's customization through it.

As far as I can tell, the class is set up like the other wrappers. A static constructor probably resolves the native class once and fills in one handle for each native field and method. Then each property accessor and method stub passes the matching handle to the interop layer. The wrapping constructor just adopts a native pointer the object pool hands back, and no native constructor runs. The part that is missing is the storage for the handles. Every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* name the class uses has no declaration, so the file fails to compile. Because the code is split into partial classes, the compiler error probably shows up far from the cause.

I will declare each handle as a private static readonly IntPtr at the top of the class. They are static because a handle belongs to the native class, not to an instance. They are readonly because the static constructor is the only place that should assign them, and readonly lets that assignment happen there while blocking any later change. I am not going to look the handles up lazily on each call. That would add a lookup to every field access and would break the rule that they are set before any member runs. The names have to match the ones the static constructor and the members already use, character for character. That includes the long method names such as OnBodyChanged_Public_Virtual_Final_New_Void_PlayerBase_EPlayerBody_PlayerPrefabBase_0 and the explicit interface getter for ExecutionOrder. I also need to check that System is imported for IntPtr.

GetValueFromArray is generic over T. Its single handle probably stands for the generic definition, and instantiation per T probably happens somewhere else. I need to confirm how its stub uses that handle before I assume one pointer is enough. The same fix is needed in PlayerFreezeController, PlayerFmodAmbientValueController, PlayerPositionData (including its nested MapZoneChangeEventHandler and the other delegate type), and ChatTabUIMessage. In each one, the handle set must match what that class's static constructor assigns.

A test should confirm that the project builds, and that touching the type runs its static constructor without throwing. After that, every declared handle should be non-zero, which catches any name that is declared but never assigned. One field round trip, such as reading and writing player or clientData on a live instance, would show the accessors reach the native object.